The sales-return test puts the return quantity in through DevExpress view calls on the new-item row, so it never types into the cell as a clerk does. I want tests to be able to type a field's value into the last row of a grid, the way the user does. That way what is checked is how the screen really behaves.

Right now the test module gives dialog hooks (OnDialog) and message answers, but no way to enter text into a grid cell. The return test works around this with SetRowCellValue on NewItemRowHandle and UpdateCurrentRow. The return line actually waits as the grid's last row, so that path skips the editing the clerk goes through. I'll add a helper that takes the GridControl and finds the DataGridView inside it, assuming exactly one. It makes the cell whose column's DataPropertyName matches the field current in the last row, begins edit, sets the editing control's text, ends edit, and then pumps messages.

I'm going through the real edit cycle rather than setting the cell value, so that validation and cell-commit handlers run as they do for a user. The Single calls will fail loudly if there is no grid, more than one, or no matching column. Those are useful failures in a test. The return test will then type "5" and check that the row count drops to 0, meaning it was refused. Then it types "2" and saves.